The LandXML stakeout export has three defects. For arc reference lines, the second point's orthometric height is marked as specified, but no value is ever written into it. Road-runner delta easting is written as an absolute value, so its sign is lost, while the delta northing and delta height keep theirs. The reference-line measure section is skipped whenever there are no plain line results, even if arc, point-Sc or road results exist. Exported files should carry the mid-point height, signed easting deltas, and all reference-line result types, so that downstream consumers get complete and correct data.

Three separate problems sit in the export code. In the arc branch, RefLineArc2ndPointOrthoHtSpecified is set to true, but RefLineArc2ndPointOrthoHt is never assigned, so the serializer writes the property's default value as if it were a real height. The easting and northing of the second point already come from parameter.MidPosition, so the height should come from MidPosition.Z. The fix is to assign the value rather than drop the flag, because the height is available and consumers expect it next to the planimetric coordinates. If MidPosition.Z can be NaN or unset for 2D arcs, that case still needs a look.

In the road-runner block, RRDeltaEasting is wrapped in Math.Abs, while RRDeltaNorthing and the height delta pass through unchanged. That throws away the direction of the easting offset, and a stakeout delta needs a direction to be meaningful. Removing the Math.Abs makes all three components consistent. Any consumer that relied on the unsigned value would be affected, but the signed form matches the other deltas.

In GetHeXmlStakeoutApplicationReflineMeasure, the early-exit count filters only IStakeoutLineDefinition keys. The summary says the method also builds arc, point-Sc and road entries, but those are dropped when no line results exist. I will widen the filter to include IStakeoutArcDefinition, IStakeoutPointScDefinition and IStakeoutRoadDefinition, and update the doc comment to match. Tests should check three things: an arc export writes the mid-point Z, a negative DeltaEasting stays negative in the output, and a dictionary holding only arc, point-Sc or road results still produces refline measure entries rather than exiting early.